Database access calls are spread across many different names for the same operations. A record is fetched by key through SelectSingle in one class, GetDataRow in another and GetOneRecord in a third. Callers should move onto one consistent set of DBIO operations, such as ReadRecordByKey for keyed reads. This makes the data layer easier to follow and lets it be maintained in one place.

In StockItem, the load path fetches a single row through DBIO.SelectSingle, keyed on the id column. It then sets Id, and LoadFromRecord overwrites Id with the record's own id column when that column is present. The delete path builds its change summary first, while the stored row still exists. It then calls DBIO.Delete with ToRecord(), casts the result to int, and syncs dependents and logs only when the result is greater than 0. The keyed read becomes ReadRecordByKey, matching Schedule and ReportRecord. The arguments, the ordering and the Id handling stay the same.

For the delete I am routing through UpdateRecordByKey. Its name suggests an update rather than a removal, so I still need to confirm that with these arguments, including the trailing true, it actually removes the row and returns the affected count. If it does not, the comments around the `index > 0` check no longer hold. DbRecord's insert and count mappings need the same check. Tests should pin down two things. First, loading by id fills Id from the record. Second, deleting leaves the row gone with a positive result, and returns 0 with no log entry when nothing matches.